Two local variables in the journey-node and objective helpers have names that mislead. In `JourneyNodeNameFromJourneyNodeIndex`, the quotient is called `remainderGateOrLevelNum`, but it is not a remainder. In `ObjectiveDescriptionFromSceneName`, the lookup key is called `returnString`, though the method never returns it. Please rename both so they say what they hold. Behaviour must not change at all.

In `JourneyNodeNameFromJourneyNodeIndex`, the index is divided by `numLevelsPerGate + 1` and the result is stored in `remainderGateOrLevelNum`. That value is one less than the number of gates at or before the index. For a gate it is the gate number. For a level it is subtracted from the index to get the level number, as the existing comment says: 9 - 9/4 = 7. The remainder is actually the separate modulo check that sets `isGate`, so the current name suggests the wrong operation. I'm calling it `gatesUpToIndex`, because that one name fits both uses. In `ObjectiveDescriptionFromSceneName`, `returnString` holds the localization key. It is compared against the result of `Localize` to detect a missing key, and `returnText` is what gets returned. `objectiveKey` makes the fallback check read plainly.

Both variables are locals, so nothing outside these two methods needs to change. The format strings, the arithmetic and the comparison stay exactly as they are. A test should pin down what the code does today. With three levels per gate, index 0 gives Gate000, index 4 gives Gate001 and index 9 gives Level007. A missing objective key should still fall back to the `Default_objective` text.